The blocking methods in the calendar task occurrence service client each assign the result of `_httpSender.Post` to a local `result` variable and then return it on the next line, all inside a try block. The variable adds nothing: it is never inspected, logged or transformed. The same pattern shows up across the other generated service clients. The goal is to return the sender's response directly from inside the try block. Behaviour must not change: same routes, same logging and rethrow on failure. The point is less noise and more uniform client code.

Each synchronous method in `CalendarTaskOccurrenceApiServiceClient` follows the same shape. A comment explains that failures are logged and rethrown. Then a try block calls `this._httpSender.Post<Response<...>>` with the command or request, `ServiceName`, `ControllerName` and an operation name. The response goes into `var result`, the next statement is `return result;`, and a `catch (System.Exception e)` handles failures. The temporary is pure ceremony. Nothing happens between the assignment and the return, so it is not there to make debugging easier or to give a hook for post-processing.

The fix is to return the `Post` call's value directly. Inside a try block this is exactly equivalent. If `Post` throws, control still goes to the same catch clause, because the exception comes from the call expression and not the return. If it succeeds, the value goes straight back to the caller. The generic type arguments, the argument lists (including the named `request:` argument in the paged and query methods) and the operation strings stay as they are. That matters because the operation name is the route segment the server matches on.

I could restructure further. The repeated try/catch/log/rethrow could become a shared helper that takes the operation name and a delegate. That would change control flow, stack traces and possibly the log output, and it would have to be coordinated with whatever generates or maintains these clients. The narrower edit keeps each method self-contained and keeps the catch blocks untouched. It also matches what is being done in the shipping, card-reader and calendar task clients, which get the same collapse of `var result`/`var response` into a direct return.

The methods affected here are addAssigneeToTaskOccurrence, changeAssigneesOfTaskOccurrences, deleteTaskOccurrence, getNotScheduledTasksOccurrencesPage, getTasksOccurrences, getTasksOccurrencesForDateRange, getTasksOccurrencesPacket, removeAssigneeFromTaskOccurrence and updateTaskOccurrence. I need to check each one for anything else that referenced `result`. It looks like none does, since the return immediately follows. I will keep the existing continuation indentation of the argument lines as it is rather than reflowing it, so the edit stays minimal. The async counterparts, if this file has them, probably await and return already. I will leave them alone unless they show the same redundant temporary.

The edge cases are trivial. A null response is returned the same way, and `Unit` responses behave identically. The explanatory comments above each try block stay accurate, because they describe logging and rethrowing, which is unchanged. The other service clients should get the same treatment for consistency, and a quick search for `var result = this._httpSender.Post` and `var response = _httpSender.Post` followed by an immediate return will show any stragglers.

Tests should pin down that behaviour is unchanged. With a fake `_httpSender`, each method should return the exact response object the sender produces, and it should post to the expected service, controller and operation name. When the sender throws, the same exception instance should reach the caller and the logging path should fire once. Existing client tests, if there are any, should pass untouched.